The scheduling and tree-fingerprinting code still calls members by their old, unclear names. It uses GetTotalCount on the series and annotation collections, GetProcessor on the owner to reach the node store, and GetChild on node chains. Those members now have clearer names, and the rest of the project already uses them, so these call sites no longer line up with the types they call. I want every call site here to use the current names so the project builds again. Behaviour must not change: the same empty-series check, the same upper limit on added pieces, and the same fingerprint output.

Right now ScheduleSolver checks the series collection with GetTotalCount in two places. One is the run path, which returns a resolved message when the count is 0. The other is the add methods TryAddPairDetailed and TryAddSingle, which refuse once the count reaches 100000000. TryAddCount checks the annotations collection the same way. TreeFingerprinter reaches the node store through GetOwner().GetProcessor().GetNodeStore() whenever it computes start or end values, angles, or chain totals. Its chain walk and ProcessorBase.MarkTrees go down a chain through GetChild and across it through GetNext.

These names have fallen out of step with the types they call. In ComponentTree, NodeChain is now used through Root, IsHorizontal, GetBranch and GetNext. RouteCollection and GroupwiseCutter get the node store through GetEvaluator().GetNodeStore(). So I am renaming names to match, not changing logic. I fix each call site to the name the callee now exposes. I won't add compatibility aliases that keep the old names alive, because that would just keep two names for one thing.

The count rename needs care, because the two names can mean different things. A total count could be a sum of piece quantities, while a plain count is usually the number of entries. The comment above the limit talks about up to 100.000.000 pieces of each length. Before I switch, I still need to check that GetCount on the series and annotations collections returns the same figure that GetTotalCount did. If it only counts entries, the 100000000 limit and the zero check would quietly mean something else. In that case the right fix is to point at whatever member now holds the summed value, not to rename blindly. The zero check is less likely to differ, since both kinds of count are zero when the collection is empty. The upper limit is where a mismatch would show.

For the owner accessor, GetEvaluator on the owner has to return the same object that GetProcessor did. That object must still expose GetNodeStore with ComputeStartValue, ComputeEndValue, GetFirstAngle, GetSecondAngle, GetStartTotal and GetEndTotal. RouteCollection calls SetOwner(evaluator) and then evaluator.GetEvaluator().GetNodeStore(), which probably means it is the same path. For chains, GetBranch takes the place of GetChild. The null checks stay as they are: AppendChain is only called when the branch is non-null, and MarkTrees still returns at once on a null chain. So recursion depth and order do not change. The TreeFingerprinter edits are all the same mechanical swap, and FormatNode's format string and argument order stay as they are.

Other code may still use the old names, such as other callers of GetProcessor, GetChild or GetTotalCount elsewhere in the project. A full build will list them, and I will fix them the same way instead of leaving a mix of old and new names.

Tests should pin down that behaviour does not move. Running with an empty series should still return the same early message. Adding pieces should still fail once the count reaches 100000000, and the same input should hit that limit at the same point as before. For TreeFingerprinter, a fixed tree with nested branches should give the same fingerprint string and the same block list, and MarkTrees should still mark every node reached through both branch and next links.